The handler in this NinjaTrader indicator that reacts when the stop-loss or take-profit rectangle is moved or resized is hard to follow. Its local names say the opposite of what they hold. Values read from the rectangles after the move are labelled "old". The pre-move values are labelled "current". They also call a rectangle's top and bottom "entry" and "price" before the setup direction has been applied. Please rename these locals so each name says which state it comes from and what it means. Behaviour must stay exactly the same. This is a readability cleanup before further work on this logic.

Right now the handler reads two sets of prices. The first comes from newSlState and newTpState, which hold the rectangles after the user's drag. It takes their Math.Max and Math.Min and stores them as oldSlEntry, oldSlPrice, oldTpEntry and oldTpPrice, even though the comment above says "Top and bottom of both rectangles after the move". The second comes from slState and tpState, which hold the geometry before the drag. It maps those onto entry and stop/target according to wasBuySetup and calls them currentSlEntry, currentSlPrice, currentTpEntry and currentTpPrice. The names are the wrong way round in time. They also give a direction-aware meaning ("entry") to plain max and min values that do not have one yet.

The confusion is worst where the two sets meet. In the whole-rect-move and crossed-entry branches, the new SL entry comes out as "wasBuySetup ? oldSlEntry : oldSlPrice" or "isBuySetup ? oldSlEntry : oldSlPrice". That reads as if it pulled pre-move values, but it actually picks the post-move top or bottom. The heights, on the other hand, come from the "current" names, which are really the pre-move geometry. Anyone extending this logic would probably misread which height is kept and which edge follows the mouse.

I'll split the naming by what each value really is. The post-move bounds become slHigh, slLow, tpHigh and tpLow. These are neutral names for a max and a min that do not claim a role. The pre-move, direction-mapped values take the freed-up names oldSlEntry, oldSlPrice, oldTpEntry and oldTpPrice, because they are exactly the old entry and old stop/target. I thought about keeping "current" for the pre-move values and only fixing the post-move names. But "current" is ambiguous in a move handler, and "old" fits those values exactly. I also chose not to rename the newSlState and newTpState inputs, since they already say what they are.

This is a pure rename, so every use has to be remapped the same way. Former oldSl/TpEntry (a max) becomes slHigh or tpHigh, and former oldSl/TpPrice (a min) becomes slLow or tpLow. Every former current* name becomes the matching old* name. The spots to check are the height calculations in the whole-move and crossed-entry branches, and the four new* assignments in each branch. I also need to check the argument lists passed to positionState.CalculateUpdatedPrices. The parameter order there stays the same: old SL pair, old TP pair, then the four new values. The one risk is the reuse of the oldSl* names for different data. A missed site would compile silently and swap pre- and post-move values, so I have to go over every reference in the method. The oldTpEntry = oldSlEntry aliasing stays as it was.

The edge cases are the ones already handled: a buy versus a sell setup, a rectangle whose start price is above or below its end price, and the crossed-entry case, where isBuySetup is flipped from wasBuySetup. None of the conditions change. Only the names of the operands do, so the direction logic in each ternary has to stay exactly as it is.

For tests, I want behaviour pinned for every branch before and after the rename: dragging the whole SL rectangle, dragging the whole TP rectangle, SL crossing entry, TP crossing entry, and a plain edge resize. Each should run for both buy and sell setups, with start and end prices in both orders. The resulting slPrices and tpPrices must match exactly. In particular, a whole move must keep the other rectangle's height, and an edge resize must feed CalculateUpdatedPrices the same eight values as before.